The recipient-region field on the XMLRequest form is handled as a whole location object, but the field holds a plain code and a display text, like the KLADR and OKATO fields next to it. The form should fill, read and update the region through that code-and-text pair. Loading a request should show the region's code and name, or leave the field empty if there is no region. Picking a region should open the list at the current region and save its code and name. The combined "region|KLADR|OKATO" string must keep its format, including when the region is empty.

Right now the form treats `ucRegion` as if it carried a `strLocationItem` through `KladrItem`. On load it assigns `loc.Region` directly. When building the title code it calls `ucRegion.KladrItem.GetCode()`. The change handler `ucRegion_TextSprCODEChangedEvent` takes a `strLocationItem kladr` and compares `k.Code.ToString()` with the picked code. The other two fields already use `ucTextValue`, so the region is the odd one out. I want the region to work through `ucCODE` and `ucTextValue` as well, and the handler to take the `(object, string code, string text)` shape. I still need to confirm that this is the signature the control raises and the designer wires.

On load, when `loc.Region.Code > 0`, I put `loc.Region.GetCode()` into `ucCODE` and the region name into `ucTextValue`. Otherwise I leave `ucCODE` empty, so a missing region shows as blank instead of a zero code. The else branch just clears both strings. Building the code needs care. If `ucCODE` is empty, concatenating it directly would change the region part compared with today, where an empty `strLocationItem(true)` still produces its own `GetCode()` text. So I fall back to `new strLocationItem(true).GetCode()` in that case, and an empty region keeps whatever region part `GetCode()` used to give it. Save passes this string to `TitleUpdate`, so its shape must not drift.

`GetCode()` probably returns a composite value with '|' separators and not the bare region number. So where I need the region number alone, I take `Split('|')[0]`: once for the value that opens `frmSprCODE` at the current region, and once for the comparison against `frm.Current.Code`. Comparing the whole string would never match the bare code and would always rewrite the fields. After a new pick I still build a `strLocationItem` from the selected `itKLADRItem`, store its `GetCode()` in `ucCODE` and its name in `ucTextValue`, and set OKATO and KLADR from the same item so all three stay consistent.

Tests should cover four things. Loading a request with a region shows its code and name. Loading a request with region code 0 leaves the field blank, yet the code it produces has the same region part as an empty location did before. Reopening the picker starts at the stored region. Picking the same region again changes nothing and skips `CheckData`, while a different pick updates all three fields.